Two BOM queries return the wrong data. When a substitute BOM is loaded by its id, the row comes back with two columns named ApplyDId: the real apply document id and the org status value. The org status has no column of its own, so whatever saves the record cannot write the original status back, and which ApplyDId value a consumer sees is ambiguous. Separately, a version query filters on the effective date twice, so the end-of-range bound checks the wrong date and returns an incorrect set of versions. Both queries should return correct, unambiguous results.

The substitute BOM select, SQLCSubstituteBom_DefaultSelectSubstituteBom, lists BomId through Define16, VTid, ApplyDId and Status, then ends with `OrgStatus as ApplyDId`. The result set therefore has two columns named ApplyDId and none named OrgStatus. The doc comment above the constant already describes this duplication. Depending on how the reader maps columns to a DataTable or entity, the second column is either renamed, dropped, or shadows the first. Either way OrgStatus never appears under its own name, so the update text has nothing to bind when it writes OrgStatus back.

The fix is to alias the column as OrgStatus so that ApplyDId and OrgStatus each come back under their own name. I am not dropping the ApplyDId column. It is a real field, and the update path probably needs it too. I will rewrite the summary comment so it explains why both names are selected. I still need to check the matching update text and any code that reads the row, to make sure none of it relied on the duplicated name. Code that fetched OrgStatus through the second ApplyDId column would have been broken or accidental anyway.

The second problem is in a query further down that joins on c.PartId = b.ParentId and c.InvCode = i.cInvCode and filters a.Version between @SVersion and @EVersion. It requires `a.VersionEffDate <= @SDate` and then `a.VersionEffDate > @EDate`. Both conditions test the effective date, so the window is wrong. When @SDate and @EDate are the same date, the two conditions contradict each other and no row can match. The intent is clearly that a version is valid at the date: it has taken effect on or before @SDate and ends after @EDate. So the second condition should compare VersionEndDate against @EDate. I am keeping the strict `>` comparison and the `<=` on the effective date exactly as they are.

Tests should check several things. Loading a substitute BOM by id should return distinct ApplyDId and OrgStatus columns with their respective stored values, and the round-trip update should persist OrgStatus. For the version query, a version whose end date falls after @EDate should now be returned even when its effective date is not after @EDate. A version whose end date is on or before @EDate should be excluded. The boundary cases worth pinning are an effective date exactly equal to @SDate, which should be included, and an end date exactly equal to @EDate, which should be excluded.